There is no test for removing associations while many-to-many associations made from the debug ribbon exist. The intended behaviour is that a normal removal only takes away the host's analytical associations and leaves the associations store's own entries alone. The store's entries should be removed too only when the "Lightbox_Changes" debug mode is on, and then only for the selected element, so the rest of the association survives. Without a test, either side of that gate can regress silently. I want a test that pins down both cases.

The existing many-to-many test defines a local `Click` function inside its body. It sets `PickedElementIds` on the active UI document's selection and executes an `IExternalCommand` with an `ExternalCommandData` built from the session's `UIApplication`. This stands in for pressing debug ribbon buttons, which don't load under Mono. The new test needs the same helper, because it has to create an association through `AddMMAssociationCmd` before removing anything. Copying the body again would be redundant. I'll move the helper to a private static `Click` that takes the `HostSession` explicitly, which means importing the `Host` namespace. The old test keeps its short call sites through a one-line local function that forwards to the static one. I prefer that to rewriting every call in the old test, since that test stays untouched otherwise.

The new test starts a session with the `Autodesk.LightboxUI` add-in loaded. It uses the `Frame()` model with `selection` set to element 3, so removal acts on element 3. It then clicks `AddMMAssociationCmd` with picks 2, 3 and 4. I'll run `RemoveAssociation` twice, once without the debug mode and once with it, and check `Counterparts` after each run.

On the first run, with no debug mode, the result should be "executed" and element 3 should still have 2 as its counterpart. My reading is that the host's analytical association is probably what goes away, while the store keeps what the debug ribbon recorded. That is worth confirming against the command's code.

After adding "Lightbox_Changes" to `Application.DebugModes`, the second run should leave element 3 with no counterparts. Element 2 should still point to 4, which shows that only the selected element's link is dropped and the whole association is not cleared. `Application.DebugModes` is static, so a failed assertion must not leak the mode into other tests. That is why the removal of the mode sits in a `finally`. The session's `using` block handles teardown of the host.